The electronic invoicing view model no longer builds cleanly. Some simple type names, such as the business-sector and warehouse types used for its lists, now match more than one imported namespace. Some of its imports also no longer fit how the shared libraries are organised today. The view model should compile again and keep binding its lists to this project's own model types, so it matches what the data-access providers return. The invoicing screens should behave as they do now.

The view model exposes ListaSettoriAttivita, ListaSettoriAttivitaFiltro and ListaDepositi as ObservableCollection of the bare names Settoriattivita and Deposito. The file imports several namespaces: Libreria, Libreria.GestioneTabelle, LibreriaContabilita.Model, LibreriaMagazzino and FatturazioneElettronica.Model, among others. More than one of these probably defines a type with those names, so the compiler cannot decide which one is meant. The providers that feed these lists, LeggiSettoriAttivita and GetDepositi, are being changed to return Model.Settoriattivita and Model.Deposito. The properties have to name the same types, or the assignments will not line up.

I plan to qualify those two element types as Model.Settoriattivita and Model.Deposito. Inside FatturazioneElettronica.VVModel, that partial name should resolve to FatturazioneElettronica.Model. This is narrower than adding an alias such as the removed "using Documento = …" style. It is also narrower than dropping a whole namespace import that other members in this large file still depend on. The Libreria.PartiteAperte import becomes a static using, because PartiteAperte probably has to be treated as a type whose members are used here rather than as a namespace. I will also drop Libreria.Login, Libreria.MVVM and FatturazioneElettronica.Properties, which this file probably no longer needs. I still need to confirm that nothing else in the file relies on them.

Other files move the same way: Datifedocumenti now comes from LibreriaMagazzino.Model, and Anagraficadati770 from GestioneAnagrafica.Model. Any bindings and assignments that touch these lists still need a look to confirm the types agree. The check to pin down is a clean build with no ambiguous-reference errors. The sector combo, its filter and the warehouse list should also still fill from the providers.